When one SandyHttp2 object is reused for a second post, the second request probably goes out without the "local" language field that the first one carries. Every report should carry "local", set to the SDK language, so the server can tell which language each request came from.

My guess is that SandyHttp2 puts "local" into its form only once, either when the object is built or on the first post, and then clears the form when a post is sent. If so, the next form holds only what callers add with AddField, and "local" is lost. I still need to confirm where "local" is added and where the form is reset. The fix I have in mind is to add "local" each time a fresh form starts, for example right after the reset, rather than only at construction. I don't want to add it inside AddField, because that could put the field in more than once within a single form.

The test should reuse one SandyHttp2 and post to two paths. Before the second post it waits for the first to finish, counting either complete or error, so the outcome of the first post does not matter. Then it waits until the server has two reports. The second report should hold its own field "b" and also "local" equal to SandyVer.getSDKLanguage().